The Flash movie sends the directory's search requests as complete query text, and the app runs that text as is. A "search" that is really a DELETE or UPDATE therefore changes the member data. A search should only ever read. Two other faults need fixing too. When Outlook is missing, the user sees the warning, yet the movie is still told the message was sent. The company picker list also looks wrong, probably coming back empty. Searches should never alter data, and the movie should be told the truth about emails.

Today both the horizontal search (MemberDetails) and the vertical search (SearchResults) copy e.args straight into Comm_By_State_da.SelectCommand.CommandText and fill from it. The adapter will execute whatever statement arrives, so a DELETE sent as a search really deletes rows. The fix I want is small. Before the text reaches the command, I trim leading whitespace and require that it starts with SELECT, ignoring case. Anything else raises an ArgumentException. I am not building the queries on the C# side, because the movie owns the query shape, and that would mean a much bigger rework of the protocol. I still need to check which handler around the command dispatch catches this exception. The app should carry on to the next request instead of stopping.

In the email branch, the catch shows the Outlook message and then falls through to SetVariable("MessageSent","true"). Rethrowing after the message box stops that false report. I need to confirm the outer handling copes with it the same way as with the search rejection.

The company list query filters with Trim(COMPANY) <> null. A comparison with null never yields true, so that filter probably drops every row. I'll use Is Not Null there. The other conditions and the ordering stay as they are.

The tests should send a DELETE as a search first, then a real SELECT. The SELECT must still return both expected rows, for both the horizontal and the vertical path. This shows the rejected text changed nothing and did not stop later requests. The SQL log should hold only the SELECT.